Several local names in the TIFF writer and reader are misleading. Some read as typos and some describe the wrong tag. Examples are the position of the first IFD offset, the IFD entry count, the StripByteCounts and RowsPerStrip tag variables, the pair they produce, and the identity stream wrapper used for uncompressed strips. Anyone reading the strip-loading code could easily think a variable holds strip offsets when it holds byte counts. The names should say what each value actually is. Behaviour, output bytes and the public surface must stay exactly the same, so this is a readability-only cleanup.

The writer emits the header byte-order marks and the magic 42. It then remembers the stream position of the first-IFD pointer so it can patch it once the strips are written. The variable holding that position is called firstOFDMarkerPos, and "OFD" looks like a typo for IFD. Later the writer computes the number of directory entries, 20 mandatory tags plus one for each optional tag present. It stores that in newTags and writes it as a short. It isn't "new tags", though. It is the entry count of the IFD.

The reader is worse. It fetches StripByteCounts into a variable named stripOffsetsTag, right beside the real stripOffsets. It fetches RowsPerStrip into rowsPerStripOffsetTag, and nothing about that tag is an offset. The tuple from integerArray, or the fallback built from ctx.wholeImageByteCount with a count of 1, is just called x. The identity function picked for CompressionType.None is called fo, and what that stands for is unclear. The comment above it already says it is a pass-through, so the name should say so too.

I'm choosing pure renames over any restructuring. The logic is correct as it stands. The clamp makes rowsPerStrip fall back to ctx.imageHeight when the tag is missing or its value is larger than imageHeight. numStrips comes from the second tuple item. Changing control flow in the same pass would mix a readability fix with a behaviour risk. I'll name things after what they hold: firstIFDMarkerPos, entryCount, stripByteCountsTag, rowsPerStripTag, stripByteCounts and passThrough. I'll keep stripByteCountGetter and numStrips as they are, since they already read correctly.

The one thing with reach beyond its method is fo. It is internal static, so other code in the assembly could refer to it. I still need to search the project for any use other than the switch arm in this file and update any I find. I'm told nothing else changes, so I expect the switch to be the only caller. All the other names are locals, so their renames stay inside their methods. I also need to rename every use. In particular, the null check, the comparison and the last arm of the clamp, and both tuple-item reads have to move together, or the code won't compile. A leftover stripOffsetsTag reference would be a compile error rather than silent misbehaviour, which is reassuring.

Tests should pin down that nothing observable moved. Writing an image should produce byte-identical output before and after, with the first-IFD pointer pointing at the start of the IFDs. The entry count should match the optional tags present, covering combinations of gotMelanieOD, gotMdFileTag, gotMimeraHashTag and the other flags. On the reading side, three cases matter: a file with no RowsPerStrip tag, one whose RowsPerStrip exceeds the image height, and one with no StripByteCounts tag. All three should still decode. Uncompressed and LZW images should also round-trip unchanged.